Nothing checks what happens when the automatic copy of the last bill fails after the bill itself has printed. The sale must still answer as printed, with no error and the bill number kept, so cashiers don't reprint or void a real sale.

The neighbouring test shows that with PrintCopyLastBillAuto on, a successful sale also produces "Kopia dokladu 1" in the printer journal. The failure path is not covered. The bill has already been fiscalised by then, so an error from the copy step must not surface as a sale error. Since no production code changes alongside, I'm pinning behaviour that probably already holds, rather than fixing it. I still need to confirm that the copy step's failure is swallowed or only logged.

The test turns on PrintCopyLastBillAuto and arms the fake printer with FailNext("pDR", "203"). I'm assuming "pDR" is the command used for the copy; that still needs a check against the driver. Then it sells a SaleBill and asserts two things: Errors(bill) is empty, and printer.Last.No is 1, meaning the bill printed. The flag is global, so I reset it in a finally block to keep it from leaking into other tests.